In the Dynamics 365 FO data reader editor, picking a table whose columns cannot be read fails without a word. The column list just stays empty and nothing says why. A query that fails to load also leaves the wait cursor on the form. The reason for the failure should be shown to the user, and the cursor should go back to normal whichever way loading ends.

When the table selection changes, the handler takes the selected AxTableInfo's name, possibly null, and calls ReadAttributes. It ignores the ErrorObject that comes back, so a failure is dropped and the code goes on to GetTableInfo and the valid-time-state notice as if nothing happened. The handler probably runs inside LogErrorWrapper, as the BC editor's does, but that wrapper only reports exceptions. I am inclined to throw an Exception carrying ErrorText when IsError is set, so the wrapper shows it. The BC editor instead returns ReadAttributes' result from the lambda. I should check that the FO wrapper has an overload that accepts a returned ErrorObject before I choose between the two. Throwing fits the handler's current shape either way. A null table name has to keep working, because ReadAttributes is already called with null when nothing is selected.

In the query-loading method, the wait cursor is reset only on the success path. Each Deserialize step that returns early leaves it on. I will reset Cursor to Default before each early return, matching the BC editor. A test should check that a failed column read puts its text in front of the user, and that the cursor is back to Default after any failed deserialize step.